The managed wrapper for TShort_Array1OfShortReal refers to its native array struct by an opaque three-letter name, `aev`. It shows up in the `To` and `Cast` helpers and in the pointer arithmetic of the `Upper` getter. Readers cannot tell what the pointer is. The wrapper should use a descriptive native type name like the other collection wrappers, with no change in behaviour.

Right now `To` returns `aev*`. It returns a null pointer when given IntPtr.Zero and otherwise reinterprets the pointer without any check. Both `Cast` overloads build the wrapper from an `aev*`, and the `Upper` getter reads `this.NativeInstance` into an `aev*`. It then computes lower + length − 1 from the ints at offsets 4 and 8. The name is unclear and says nothing about what the struct holds. Sibling wrappers have the same problem: `aex` in Poly_Array1OfTriangle, `dkd` in Intf_Array1OfLin, `anl` and `anm` in TDF_DeltaList. They are getting names like NativeArray1OfTriangle, so I'll follow that pattern and call this one NativeArray1OfShortReal.

This is a rename only. The offsets, the null handling and the deleteOnFinalize semantics stay as they are. Adding a wrapper struct or an alias would only add another layer, so renaming the type itself is the cleaner fix. What else has to change: the struct declaration, the `NativeInstance` property type on NativeShortArrayBase or wherever it is typed, and any native interop entry points that take the old pointer type. All of these probably need updating, and I still need to grep for leftover `aev` references, including `global::aev`. A test should check that `Cast(IntPtr.Zero)` returns null, that `To(IntPtr.Zero)` gives a null pointer, and that `Upper` still equals Lower + Length − 1 for a nonempty array.